GetSendMemoryLimitUDP does not return the send memory limit. It reports how much send memory the socket is using right now, so a caller who sets a limit and reads it back gets a different, changing number. It should return the configured limit, the same way the other limit getters do. The UDP send and receive paths also call helpers whose names hide what they do, such as advancing the mode 4 counter or recycling a datagram. That made this mix-up easy to miss, so those call sites should read for what they actually do.

GetSendMemoryLimitUDP looks up the instance with UdpInstanceOf and returns 0 when it is null. Otherwise it calls GetMemoryUsage on the instance's UDP socket. The layout comment puts the send memory limit at +304 of the NetSocketUDP, and setup writes it with SetMemoryLimit from profile offset 84. So the getter should read that same value back through the matching limit accessor. As it stands it returns the socket's current usage. I'll switch it to GetMemoryLimit and keep the null path returning 0. I still need to confirm that GetMemoryLimit reads the value SetMemoryLimit stores and not some other field.

I think the cause is naming. The helpers around it are named loosely, so a usage read and a limit read looked interchangeable. In the same file, GetUdpCounter is used in SendUDP and the server broadcast in mode 4, and the layout comment describes the counter at +16 as incremented per send. A name starting with "Get" suggests a plain read, so I'm renaming it NextUdpCounter. Likewise, DeleteQueued hands the packet back to the mode's memory recycle, so RecycleDatagram fits better. IsUdpFlagSet really tests whether the +8 NetSocketUDP* is non-null, so IsUdpEnabled. ConnectedClientOf becomes ServerClientOf.

I'm renaming the helpers everywhere rather than adding wrappers next to the old names. Two names for one function is how this confusion started. That means every caller in the other partial files has to change too: UdpInstanceOf's check and the layout comments already point to IsUdpEnabled and IncrementUdpCounter. I also need a project-wide search so no caller keeps an old name. None of the renames should change behaviour. Sends in mode 4 still take a fresh counter, and other modes still send 0u.

A test should set a send memory limit, queue some UDP sends, and check that GetSendMemoryLimitUDP returns the set value both before and after, whatever is in flight. It should also check that an instance with UDP off makes the call return 0 and report the error. A mode 4 check should confirm that consecutive sends still carry increasing counters, and that GetEnabledUDP still returns 1, 0 or -1 as before.